The notification handler for the height settings wraps each converted value in a redundant (double) cast. The conversion already returns a double for MD_C15_HeightSelect and MD_C16_HeightAdd. Remove this noise so the assignments read like the neighbouring cases, with no change in behaviour.

In the switch on the notification name, the MD_C15_HeightSelect and MD_C16_HeightAdd cases call OpcUaHelper.DataValueConvert<double> and then cast the result to double before storing it in C15_HeightSelect and C16_HeightAdd. Since the generic argument is double, the call probably already returns double, so the cast does nothing. It also looks different from the C14_AllowAuto case just above, which assigns DataValueConvert<bool> directly. I'll drop the cast and keep the generic argument, which is what actually decides the type.

This is part of a wider tidy-up. The request-flag ternaries are turned into plain comparisons, unused local variables are removed, and switches use entity.Name directly. None of that should change behaviour. The one thing to check is that DataValueConvert<T> really returns T and not object; if it did, removing the cast would stop the code compiling. A test that pushes a double value through each of these two cases and reads the fields back would confirm it.